The war hall rally test in AllianceJobsTests is unreliable. The march list it keeps from the embassy reinforces reply can be emptied by the rally window after the test has stored it. The row tap can also leave an opening half-done, so a window stays open when it should close. The test should compare the rally window against a stable list of marches and settle each tap before going on.

Right now the handler on Game.Instance.EmbassyReinforcesSuccess stores the list it receives by reference, for the reply that holds our march. WarMassUI clears the list it was given once the next reply arrives. The hall's screens stay alive while hidden and ask again on every march change, so `marches` can turn empty under the test. The later check sums `marches` troop values and compares the count of HallRallyItemList rows, and that check then fails or passes by chance. I can't make WarMassUI stop clearing its input from a test, and it probably has a reason to reuse the list. So I copy it into a new List<PBMarchInfo> when I capture it, and keep the existing rule that, unless `ours` is null, only a list containing `ours` replaces the stored one.

The second problem is in the rally row step. After Client.Press on the WarItemList row, the test goes straight to pumping for the WarMassUI. If the window is still opening when the test later closes it, it stays open. I add Client.Opened() after the press so the opening finishes first, the way it would before a player's next tap. The pump condition stays as it is. It should now hold reliably: summed AllShipsNum equal to the copied marches' troop total, with matching row count.